After calling ResetCounter on a performance counter, it still reports the total elapsed time from its earlier rounds, so timing measured after a reset is wrong. A reset should clear the accumulated elapsed time, so the next rounds start counting again from zero.

When a round stops, the counter computes timeElapsed from Stopped minus Started, but only when both are non-neutral and Started is earlier than Stopped. It then adds that to _elapsed. ResetCounter clears the start and stop times, sets _running to false and sets _countStarts to zero, but it never touches _elapsed. The existing comment even says a reset counter keeps its earlier total. So anything reading elapsed time or ToString after a reset gets a stale sum, and the start count and elapsed total disagree.

The fix is to set _elapsed to TimeSpan.Zero inside ResetCounter, in the same block as the other fields, so it happens under the same locking the rest of the reset uses. I also need to rewrite the comment where rounds accumulate, so it no longer claims reset keeps the total. A test should run a round, reset, run another round, and check that the elapsed time covers only the second round. A second test should check that elapsed is zero straight after a reset.